The client does not act when the server sends the player's own guild info or their mission list. The guild name and number therefore go stale, and missions are not updated. The client should keep the player's guild identity and missions current whenever the server sends them.

Right now this Galrolio handler class only overrides a few notifications, such as OnPackageReward, which writes a PlayerPrefs flag. The base module has no bindings for GetUserInfo or Mission yet, so I also add those binds and empty virtuals there. In the override for GetUserInfo, I ignore messages whose Idx is not UserDataManager.Instance.UserIdx, because I only want to handle the player's own guild. When the guild number differs, I replace GuildData with a fresh Data.Guild so that a leftover roster from an old guild is not kept. When the number matches, I only update the name, which preserves the member list that carries grades. A null GuildName becomes an empty string. I then set IsGuildDataReceived. For Mission, I simply assign msg.Missions to the user's Missions.

Guild member Init now copies the guild number and name from UserDataManager, so GuildData has to be filled in before the roster arrives. A test should check several things: a GetUserInfo for another Idx leaves GuildData unchanged; a change of guild resets the data; the same guild keeps its data and updates the name; and a Mission message replaces the user's missions.